An attribute factory in the components format class has an opaque name, n7F2D. It is the one the custom XML formatter uses to stamp the key of an inline image onto its target element. The name should say what the attribute is for, so that readers of both files can follow the image-embedding path without working backwards from usage.

Right now the field is an internal readonly Dalronia.Xml.AttributeFactory called n7F2D. It sits among fields with readable names such as GroupAttribute, FieldInstructionAttribute and StyleKey. Its only purpose I can pin down is in the CustomXml formatter. When flag holds, target.Attributes[this.format.n7F2D] receives a StringAttribute carrying the image key. Just after that, an inline ElementNode is built with the image data as an XmlText child. That makes InlineImageKeyAttribute an accurate name, and it fits the "...Attribute" suffix used by its neighbours. I'm only renaming. I'm not touching the neighbouring n7AE0 and n7ABC, whose roles I'd want to confirm before naming them.

Because the field is internal, every reference inside the assembly has to follow. The formatter's assignment is the one I know of. I still need a search to catch any other reader of n7F2D. Where the factory is initialised probably needs no change, since it is only an assignment to the field. Behaviour does not change, so a successful build is the main check. An existing test that embeds an inline image and reads back the key attribute would confirm the rename.